When an inspection with checked documents succeeds, the award button shows a different coin amount than the reward listed in the result text above it. Players see two conflicting figures for the same award. The button and the body should show the same reward, so the payout is clear and believable.

Right now the complete button text for the checked-documents award calls `visit.GetInspectReward(applyGameDifficulty: true)`. The comment next to it admits the problem: the button uses the difficulty-adjusted reward, while the body lists an unadjusted one, so the two numbers can disagree. I don't want to just document that mismatch. I want the button to use the same reward the player is actually shown and paid for this outcome, which is the inspect reward that includes documents. So I call `GetInspectReward(withDocuments: true)` and drop the comment.

That parameter probably does not exist on `GetInspectReward` yet, or needs its meaning adjusted. I still need to look at how the method and its other callers handle difficulty, so that the real payout and the body text agree with the button too. A test should pin down that, for a correct inspection with documents, the figure on the button equals the reward granted and the reward in the body, across difficulty settings.